When a child window is opened over its parent with the parent hidden, closing the child brings the parent back as if it were freshly shown. The parent's state is lost, for example the load that UI_SendConvoy receives back from its child. The parent should just be out of sight meanwhile and keep its state.

Today ShowAsChildWindow, when mHideParent is set, calls Parent.HideWindow(). When the child hides, the code calls Parent.ShowOnStack(). So the parent goes through a full hide and show cycle. That fires its OnHide and later its OnShow, and those probably reset or rebuild its contents. Anything the child handed back before closing, like UI_SendConvoy's load, is overwritten. Keeping the parent logically shown and only toggling its visuals avoids this. Calling Parent.mUIObject.SetActiveRecursively(false) on open and (true) on close does that, with no OnHide or OnShow callbacks. I'm not adding a flag to suppress OnShow, because every window's OnShow would need to respect it.

The open path and the close path must stay symmetric, so the mHideParent reset stays as it is. I still need to look at how the parent's stack entry behaves, since ShowOnStack is no longer called on it again. I also need to check what happens if the parent is hidden for real while the child is open.

A test should open a child with hideParent and confirm the parent's GameObject is inactive. It should confirm OnHide never fires. After the child closes, the parent should be active again, OnShow should not run again, and the returned data should be intact.